When a MySQL command times out and its worker thread is aborted, the dead worker can still report its error or completion late. That leaks into the next command, which then fails or returns early. Timeouts should stay isolated: each timed-out command should end quickly as connection lost, and the command after it should work, every time.

Right now Worker runs workerCommand and then calls endCommandEvent.Set(). On any exception other than a thread abort it stores it in lastException, and its finally block sets endCommandEvent again. When TryCommand gives up on a timeout and replaces the worker, the old thread may still be unwinding. Its late lastException or Set() then lands on the next command, which has already cleared lastException and reset the event. I'll have Worker collect its error in a local. It will then go through a single EndCommand that takes workerSyncRoot and does nothing unless worker is still Thread.CurrentThread. The abort-message filter that skips thread-abort errors stays as it is. Only a current worker can report.

A single timeout in the test can pass by luck, so I'll loop it four times. Each round uses SLEEP(4) with CommandTimeout = 1 and asserts that DBConnectionLostException arrives in under three seconds. Then I'll restore a long timeout and check that the version query still returns 3.06.